Opening the help context menu on these forms throws a NullReferenceException in two cases: when no control has focus, and when the focused control has no Name, has its own Tag set, and its parent has no Tag. Help should instead quietly find nothing.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If the form has no active control, that first read throws. There is a second crash path. The outer condition passes when only the control's own Tag is set. When that control's Name is empty, the code falls through to this.ActiveControl.Parent.Tag.ToString(), and a null parent Tag fails there. I will add a null check on ActiveControl at the front of the condition, so short-circuiting skips the whole block. I will also read the parent Tag through Convert.ToString, which returns an empty string for null, like the assignment on the next line already does. Wrapping the whole handler in a try/catch is the other option, but it would hide real faults elsewhere.

The same copied pattern appears in many forms, so each handler needs the same edit. Some only need the Parent.Tag change, and I still need to look over the rest of the project for copies. Tests should cover three things. With no focused control, the handler must not throw. With an unnamed focused control that has a Tag, under a parent whose Tag is null, it must not throw and must show nothing. A named control with a "A#B" Tag must still produce two help rows.